In a PvP fight where a side has a god beast, the battle stalls after the start screen. The heroes run to their places and the god beast plays its birth, but when the birth ends the first round never starts. That side also never gets the first round's mana and buffs the beast is meant to give. Fights with a god beast should start the same way fights without one do: once every beast that began its birth has finished it, the round should begin, and each beast's side should get its bonus.

Today `PvpPetAI` stands on its tower mark and, in `StartBorn`, switches to `ActorStatus.Born`. When the born state's timer passes `stateDuration`, it changes to `Idle` and does nothing else. Nothing tells `LevelManagerPVP` that the birth is over. So whatever in the manager waits on the pets to move into battle keeps waiting, and `manager.state` never reaches `STATE_IN_BATTLE`. The pet also inherits `ActorAIBase`'s `Update`. That probably does more than tick the timer and states, likely skill handling, which a pet that never fights has no use for. The PvP heroes already override it down to `UpdateTimer` and `UpdateState`, and the pet should do the same.

Two things should happen when a birth ends. The pet's side should get its first-round mana and buffs, so each pet calls `LevelManagerPVP.instance.PetBuff(isCampHero)` as it goes idle. And the round should start exactly once, after the last pet finishes, through `PetBornOver`. I still need to check that both methods on the manager do what their names say and that `PetBornOver` is the thing that moves the state into battle.

To start the round once, the pets need a shared view of who is still being born. Having each pet call `PetBornOver` would start the round twice when both sides have a beast. Asking the manager to count the pets it loaded is also shaky. A side whose `godBeast` is an empty `RolePet`, like the right side in the scenario I'm testing, probably loads no pet, so any expected count would have to copy the manager's loading rules. `AllPetBorn` starts every loaded pet's birth at the same moment. That means a static list filled in `StartBorn` already holds exactly the pets to wait for. The `Contains` check keeps a pet from being added twice if its birth restarts.

When a pet's birth ends, I check whether any pet in the list is still in `ActorStatus.Born`. If none is, I clear the list and call `PetBornOver`. Clearing it leaves a clean list for the next fight, because the list is static and outlives the battle. Checking state instead of removing entries one by one also covers two cases. A pet that was re-initialised or released during the birth no longer counts as being born. A destroyed pet compares equal to null under Unity's overloaded equality, so the null check skips it. In either case the fight can't be left waiting on a beast that will never finish.

On ordering, `PetBuff` runs before the check so that the last pet's side gets its bonus before the round begins. `ChangeState(ActorStatus.Idle)` comes first, so the current pet no longer counts as being born when the list is scanned.

The test should run the whole path the game takes. It fills the hero, skill, pet and function tables through `ServerReplies`. It sets up one hero per side, a god beast on the left only, and a single init round. It builds a level with `TowerMark`s for both sides' hero and helper places plus `PET_TOWER_MARK_ID`, then calls `InitMark`. It runs `FastLoad` until loading ends, calls `StartScreen`, and steps frames at 0.1 s until the state reaches `STATE_IN_BATTLE` or 100 frames pass. The assertion is that the state is `STATE_IN_BATTLE`. Cleanup has to be thorough because the test touches shared state: close the PvP panel, clear `Main.levelManager`, destroy the manager, level and audio manager, remove the PvP data, and reset the four tables.